In the report preview, clicking a code such as a supplier code does nothing. Users want to double-click it and open that record's card instead of searching for it by hand. While I'm in the report broker, the hidden-report registrations also carry a title they never use.

The broker registers tree reports through Report and form-printed reports through Hidden. Hidden takes a title, but it builds its Entry with only Key and Create, so the title is dropped. That makes "Batch information" and "Physical inventory count sheet" dead text that a reader could mistake for something shown. Storing the title in the Entry would be the other option. But these reports are printed from their own forms and are not listed in the tree, and the tree probably relies on Title being set. So I remove the parameter and the two literals rather than start filling Title for hidden entries.

The real feature lives elsewhere. Reports declare a link column with SetLink, LinkOf maps a text to a link such as "SUPPLIER:2", and Send opens frmReport, which follows a double-clicked text. A test should pin that "ACORN" in SUP_LIST leads to "SUPPLIER:2", that a text with no match such as "Lyon" gives null, and that Broker.Create still builds BatchInfo and CONFIG_PHY_INV.